Several identifiers in the Photon UDP server's property-handling code have names that don't match what they hold. The handler for set-properties requests (operation 252) is called as if it dealt only with zero-target properties. A key-255 string is called a ready state, and the C2 counter is called a "suspicion". These misleading names make the code harder to review and maintain. The wanted outcome is names that say what each value is, with no change in behaviour.

The dispatcher sends every successful operation 252 request to HandleZeroTargetPropertiesAsync. That name suggests the method only covers one narrow case, when it is the general set-properties handler. I'll rename it HandleSetPropertiesAsync and update its single caller next to MaybeCompleteRejoinSceneBarrierFromClientActivityAsync. Inside the handler, when clientKey is 255, the value is bound as readyState and checked to be a non-empty string no longer than IngressShardCount. Nothing about it is a ready state, so I'll call it candidateName. For the "C2" key, previous and value are converted with Convert.ToInt32 into oldC2Suspicion and newC2Suspicion. A change to 40 then records CasualBombPlantedObservedUtc and CasualBombPlantedRound, so this is a state value, not a suspicion score, and I'll rename both to oldC2State and newC2State.

This is a pure rename, so I'm keeping the conditions exactly as they are. That means the Length bounds against IngressShardCount, the "== 40 && != 40" transition test and the swallowed conversion exceptions all stay untouched. Related sites in the partial class get the same clarity pass. In the dictionary validator, shardStart/shardCount become headerCount/viewCount. In the timeout sweep, kv becomes session. I still need to search the project for any other reference to the old handler name so the build stays green. No new test is strictly needed. The existing set-properties tests should still pass unchanged, especially the one that fires the bomb-planted timestamp on the first transition of C2 to 40.